Every sprite-setter script (result, pause, menu, help, and the ORD screens) writes the GUI or help texture size as a literal 1024 when it cuts sprites from the atlas. If a texture's size changes, each script has to be found and edited by hand, and any copy that is missed cuts sprites wrongly. The size should be defined in one place that all these scripts share.

ResultSpriteSetter builds its imageSize as a literal 1024 by 1024 and passes it to GARNETORCommon.makeSpriteRect with each pixel rect on Common.Instance.guiTex. Pause, menu and the ORD setters carry the same literal, and HelpSpriteSetter has one for helpTex. The values agree today only because someone keeps them in step.

I'll add a GUI texture size constant to Common and a separate one for help, since helpTex is a different texture and may change size on its own. Common is the right home because it already exposes guiTex and helpTex. The constant stays at 1024, so behaviour doesn't change.

The rect coordinates stay hard-coded, and the nearby comments say the rects must change if the sheet does. The constant only removes the repeated size, not that coupling. A test should confirm each makeSpriteRect result matches what the literal produced.